Date-range criteria on search and lookup pages render nothing, so users cannot filter by a from/to date. A range criterion should show a labelled "from" box and a "to" box for dates. Lookups like the service inspection search can then be narrowed by date.

Right now SearchRange is an empty class deriving from WebControl. A page can declare one, but it contributes no inputs. No from or to value is ever posted, so an applet has nothing to read for a date range. I'll turn it into a Panel, so whatever it holds renders inside it. In OnInit, after base.OnInit, it will add two EditBox children with DataType "Date". Their IDs are the range's ID plus "From" and plus "To". I build them in OnInit rather than later so the boxes exist before posted values are loaded. The "from" box is captioned with Caption plus " from", and the "to" box just "to". Caption defaults to "", so a range without one gets the label " from".

The fixed suffixes are the contract. Lookup applets probably read the range as two controls by these IDs, so any applet that expected another naming needs a look. Tests should post values to both boxes of a lookup's range, including one left empty, and check that results are filtered accordingly.